The black loading overlay disappears as soon as the next scene loads, so players see the level set itself up instead of a covered screen. It should stay until the level actually starts and then fade out. Separately, the mesh UI opens without the saved game settings applied.

Right now LoadingLevel stores loadName and creates a "LoadingImage" object with a black GUITexture and a LoadingImage component. Its fade loads the "load" scene. Because the object is an ordinary scene object, it is destroyed on the first scene change, so it can't cover the later loads. I want to mark it DontDestroyOnLoad and let GameManage fade it out once Data.isLeveling is set. GameManage finds the overlays with FindObjectsOfType<LoadingImage> and calls FadeOut on each. I'm not keeping a static reference, because more than one overlay could exist if LoadingLevel is called twice, and the search handles that case. I also set isReadLoad so code can tell that objects are being unloaded until the "load" scene starts. What clears that flag still needs checking.

OpenUIMesh should also call meshSet.StartGameSet after OpenInterface, so the UI reflects the saved settings, or the defaults on first start. That includes the auto attack setting. A test should check that the overlay survives into the level, fades out only at game start, and that isReadLoad is true right after LoadingLevel.